Quick conversion consolidation should work no matter how the group-by fields are capitalised in the setup. If a user types "settlement account no, customer reference" in lower case, rows for the same account and reference should still merge into one payment with the summed amount.

Before grouping, frmQuickConversion walks _GroupListByFields and _GroupListByRefField by index. For each non-blank entry, it compares the entry's upper-cased form against every key in _objPreview.TblBankFields and overwrites that slot with the bank field's canonical name. I want to rewrite both passes as For Each loops over the entries, matching with ToUpper on both sides and assigning the matched column to the loop variable itm.

One consequence I must not gloss over: assigning to itm only rebinds a local variable. The lists keep whatever casing the user typed. So the later grouping and lookup code, and anything that indexes TblBankFields by these names, probably needs to compare without regard to case. Otherwise the normalisation is simply lost, and I still need to check that code. Blank entries stay skipped by the Trim.Length test. The test should pin down the user-visible result. A setup with ConsolidateData on, lower-case ConsolidateGroupFields and two rows for the same account and reference should produce exactly one output line for that account, with the amount 350.50.